When the mouse moves off a tree column into an area with no column under it, that column's image button keeps its hover look instead of going back to normal. The button should return to its normal state whenever the pointer leaves it, even when no new column is captured.

In OnMouseMove I already save fOldCapturedColumn into fRestoreColumn before calling base.OnMouseMove, because the base call probably updates which column is captured. After the base call, though, the reset condition still checks the live fOldCapturedColumn for null. If the pointer has left every column, the base call probably clears that field. The check then fails, and SetNormalState is never called on the button that was hovered, so the hover highlight sticks exactly when it should go away.

The fix is to drop the live-field check and rely only on the saved fRestoreColumn, its wrp and its ImgButton. Those null checks are enough. I don't need to move the logic before the base call, because the saved reference already holds the pre-call column. The bounds test against e.X and e.Y stays the same, so a button the pointer is still over keeps its hover state.

A test should move the pointer from a column's button onto empty space and check that the button is back in its normal state. It should also move the pointer from one column to another and check that the old button still resets there.